When I drag an item onto a full inventory or sale slot that is not an equipment slot, the game swaps it in as if it were equipment. Only equipment slots should swap their contents when full. Other full slots should refuse the drop and leave the item where it came from.

In the drop handler, a draggable item passes the type and slot checks. If `im.HasSpace(invType+saleSlotID)` is true, its `parentReturnTo` is set to this zone. Otherwise the fallback fires whenever the zone is not a sales table and not `jack` and the item did not already come from here. That fallback reparents the item, resets its scale and calls `im.SwapEquipment`. The swap is meant for equipment. Nothing in the condition limits it to equipment zones, so any full plain inventory zone also triggers an equipment swap. That probably corrupts inventory state or moves the wrong item.

The earlier compatibility check already treats `saleSlotID > 99` as a special kind of slot, and I read that as the equipment range. I'll add the same `saleSlotID > 99` guard to the swap branch. A full zone with a lower ID then falls through and the item returns to its origin. Restructuring the whole branch is not needed. I should check that `SwapEquipment` still assumes an ID above 99. A test should check two cases: dropping onto a full non-equipment slot leaves both items in place, and dropping onto a full slot with an ID above 99 still swaps.